The two angle-conversion constants in the gps_tilemaps class have their names reversed. The one called DegreesToRadiansRatio actually holds 180/π, and RadiansToDegreesRatio holds π/180. The tile math happens to be right only because it uses the wrongly named field. I want the names to match their values so the code can be read and extended without mistakes, while the tile coordinates stay exactly the same.

Right now DegreesToRadiansRatio is 360/π/2, which is 180/π, the radians-to-degrees factor. RadiansToDegreesRatio is π/180, the degrees-to-radians factor. The lat/lon-to-tile conversion takes Math.Sin of lat times RadiansToDegreesRatio. Numerically that is latitude in degrees times π/180, which is correct, but the name says the opposite of what happens. Anyone adding the reverse conversion, pixel back to latitude, would probably reach for the wrong field.

I'll swap the names rather than the values. Each value stays as it is and the identifier that describes it moves onto it. Then the sin call has to use DegreesToRadiansRatio so it keeps multiplying by π/180. Before I finish, I need to look for any other references to either field in this class. Renaming flips what those references mean, so each one has to be switched too or its result changes. A test should confirm that the tile x and y for a few known lat/lon points, including high latitudes near the ±.9999 clamp, match what the code produces now.